Three things go wrong when dice are added mid-play. If I add a die from the gallery while earlier dice are still being worked out, the result summary can fail with an error and misses the new die; it should list every group and total them all. After swiping to another table, adding a die from the gallery can wrongly move me off that table. Applying a saved settings string can change the screen size when it should stay 720×1280.

The results pass in demo loops directly over Dice.diceList and counts dice per group on the active table. When a die is added from the gallery during that pass, the dictionary changes under the foreach, which probably raises a collection-modified error and drops the new die from the totals. Looping over a snapshot taken with ToList() fixes this with the least disturbance. Dice added after the snapshot are simply seen on the next pass, so the d8 still appears in the summary. Locking out additions while results are worked out would be needlessly heavy. In the gallery-tap branch, SetMode(MODE_ROLL) runs while touchStartPos still holds an older position, probably from the earlier swipe. The release that follows then likely reads as a swipe and switches tables. Setting touchStartPos to Input.mousePosition right before the mode change anchors the gesture at the tap itself.

Tests need to pin each case down. Roll two d6, then add a d8 mid-roll: no errors, roll_info lists "2d6 [...]" and "1d8 [...]" with the values on screen, and the total equals their sum. Swipe to table 1, tap, then add from the gallery: table stays 1 and two dice show. The settings case probably gets its fix elsewhere, which I still need to check. Its test applies a settings string and asserts the screen stays 720×1280.